Many setter methods that build 18-byte device command frames, across several device classes, declare a working byte array by allocating a fresh 16-byte buffer and then replace it with the result of an ASCII encoding call before anything reads it. The allocation does no work and makes the code misleading: a reader may think the buffer caps or pads the payload at 16 bytes. I want these pointless allocations gone in every affected setter, with the command bytes sent to the device exactly as they are now. The code should state clearly what it does.

The setters in this file build a command frame in `cmdRespone`, an 18-byte array with a command code in its first two bytes. These include the serial number, firmware version, slit, laser wavelength, nonlinear order, bad point, power coefficient, and the coefficient-array setters such as `setNonLinearCalicoeff`, `setYCaliCoeff`, `setWavelengthCalicoeff` and `setYJCalicoeff`. Each also declares a scratch array, for example `serialbyte`, `firmware`, `slitbyte` or `databyte`, and initialises it with `new byte[16]`. In the single-string setters, the next meaningful assignment is `System.Text.Encoding.ASCII.GetBytes(...)`, which returns a new array and discards the 16-byte one. The copy loop then runs to `count`, which comes from the string length or the encoded array length, not from 16.

The cause is simple. The initial allocation is dead. It suggests a fixed 16-byte payload that nothing enforces, because the array reference is replaced rather than filled. It also costs a small allocation on every call. I plan to keep each declaration and drop the initialiser, so the variable is declared as `byte[] name;` and gets its value only from the encoding call. I could fold the declaration into the `GetBytes` line or use `var`. That would be slightly tidier, but it touches more lines in each method, and the same edit has to be made in the other device classes. A minimal, uniform change is easier to review across all of them.

C# definite assignment is the main thing to check. For the single-string setters, the assignment comes right after the declaration, at most with an `int count = ...` line between them, so there is no read before the write. The coefficient-array setters assign `databyte` inside a loop over the input strings. I still need to confirm there is no read of it outside that loop, or on a path where the loop body does not run. If there were, the compiler would reject the uninitialised variable, so a clean build answers the question. `PowerCalicoeffbyte` needs a closer look. Between its declaration and its use there is a branch that rewrites `PowerCalicoeff` based on `firmwareVersions` and whether it equals "0". I need to confirm every path assigns the array before reading it.

Behaviour should not change at all, because no code ever reads or writes the discarded 16-byte buffer. That includes input longer than 16 characters: whatever the copy loop does with a long encoded string today, it does the same afterwards, since it never used the 16-byte array as a bound. Empty strings produce an empty array as before. I am not changing any length handling, even where it looks questionable, because that would be a separate, behaviour-affecting change.

The other device classes in this namespace have the same pattern with different variable names, such as `snBytes`, `fw`, `nlc`, `snbytes` and `wbytes`, at matching command codes. They need the same edit, so all implementations stay consistent. Each one needs the same definite-assignment check, especially their power-coefficient setters, where assignment sits behind conditional logic.

A test should pin down that for representative inputs each setter produces the same 18-byte frame as before. The inputs should include short strings, an empty string, a string of exactly 16 characters, a longer one, coefficient arrays with several entries, and the power coefficient "0" for both firmware-version branches. The test should capture the bytes at the transport boundary and compare them against frames recorded before the change. Beyond that, successful compilation of every affected class is the main guard, since the compiler enforces definite assignment.